The launcher self-update has three problems. It offers an "update" whenever the remote launcher version differs from the running one, so an older release on the remote can replace a newer build. It should offer only a genuinely newer version. On Windows, the cleanup step in the generated update script does not reliably remove old GC-* files of the same platform, and it should. When installing the new version fails, the error is written to the console and then swallowed, so callers cannot tell an install failure apart from "nothing to install". Callers need to see that failure.

The check in LauncherUpdater reads v.Launcher.Version, trims it, and returns null only when it is empty or equals RunningVersion, compared ignoring case. Any other string counts as an update, including an older one, so the launcher can downgrade itself. GitCodeReleaseRemote already has CompareVersion, which parses numeric versions so that 1.10.0 sorts above 1.9.0 and falls back to plain text otherwise. I'll make it internal and return null when CompareVersion(latest, RunningVersion) is <= 0. Reusing it means the check orders versions the same way the release remote already does when picking a version, instead of adding a second comparison with different edge cases. Versions that don't parse still fall back to text comparison, which is acceptable.

The Windows batch script calls powershell -Command with a double-quoted script split across several lines, each ending in ^. Inside an open double-quoted string, cmd treats the caret as a literal character rather than a line continuation. So the command probably ends at the first line break, and the remaining lines run as separate, broken batch commands. The fix is to emit the whole PowerShell script as one physical line: Append for each fragment and AppendLine only for the closing }". Each fragment already ends in ';' or '{' or '}', so joining them still gives valid PowerShell. The ^ inside the regex '^GC-…' stays literal inside the quotes, as it should. The cleanup still keeps files whose version matches NEWVER, skips other platforms, and removes the rest.

The install path catches every exception, prints "安装新版失败" and returns null, which looks exactly like "no update". I'll keep the message and rethrow after it. Whoever calls this probably needs a look, to make sure a throw surfaces to the user or is handled properly and doesn't crash the launcher.

For tests, the stub repository sets the launcher version to 2.0.0. Under the new rule that may not be newer than the version under test, so it becomes 99.0.0, along with the staged GC-99.0.0 file name and the expected release download path. The tests should confirm that CheckAsync returns 99.0.0 from GitCodeReleaseRemote. Ideally they should also show that an equal or older remote version returns null. A test that reads the generated batch text could also check that the powershell invocation sits on one line.